Saving the last-seen notice and information IDs on the home screen forces each value to int before persisting it, while the in-memory copy keeps the raw value. The saved and in-memory IDs should always match so already-seen notices aren't shown again after a restart.

Today SetOshiraseUID and SetInformationUID copy disp_uid_info_list and disp_uid from homeInformation into HomeStatics unchanged. They then write the same values to PlayerPrefs through an explicit (int) cast. The cast means the field type is probably something other than int. If so, the value read back from PlayerPrefs on the next launch could differ from what HomeStatics held, and the "already seen" comparison would misfire. PlayerPrefs offers SetInt but no long variant. Rather than keep a narrowing cast or store the IDs as strings, I'm making the homeInformation fields int at their declaration so both copies share one type and the cast goes away.

With the casts dropped, this file only compiles if disp_uid_info_list and disp_uid convert implicitly to int. I still need to check that HomeStatics.m_oshirase_uid and m_information_uid, and any code comparing them against PlayerPrefs.GetInt, agree on that type. I also need to confirm the response parsing fills these fields correctly as int. A test should show that after each setter runs, the in-memory UID equals the PlayerPrefs value, including for large IDs.